The handler file carries `using` directives for namespaces it no longer uses, such as the index-management, security, message-bundle, app-settings and browse messages. They add compile-time dependencies and noise, and they make the file harder to move into a leaner web server project. The wanted result is a file that imports only what it uses.

The handler imports IndexManagementMsg, SecurityHandler, SecurityMsgs, MessageBundleBuilder, GALLANIX.WebServer.Handlers.Helper, AppSettingsMgrCore, CvEntitiesEnum and CVBrowse. Around it, the web server is being given small database-context interfaces under GALLANIX.WebServer.Services and an entity cache with a query parser, and another handler's alias imports are being cut down to CommonMsg and the services namespace. I take these eight imports to be leftovers from code that has since moved elsewhere. Keeping them forces references to assemblies this file no longer needs, and those assemblies may not be referenced at all once the project is trimmed.

I will drop only those eight. The cache, services, entity-message, Newtonsoft and certificate imports stay, because the file still needs them. Before deleting each one I still need to check that no type, extension method or alias in the body resolves through it; extension methods are the easy case to miss. No behaviour changes, so the check is that the project builds without errors or new warnings.